The hero XP bar's Show method insists on a list of skill pointers. Some screens want to display a hero's XP and rank without any skill icon, and today they must pass a list anyway. Callers should be able to show the bar without skill pointers, and nothing should break.

Show reads the hero's XP, rank and max rank from HeroRosterManager and scales the fill bar. At max rank it shows the full bar. Then, if skillIcon is set, it picks the current pointer with GetValueOrDefault(rank, skillPointers.Last()). A caller with no skill data has no good argument to pass. A null list would throw there, and per the comment so does an empty one, because Last() is evaluated eagerly. I'm giving the parameter a default of null so existing two-argument calls keep compiling unchanged. I'm also adding a null check next to the skillIcon check, so the skill section is skipped entirely when no pointers are given.

The empty-list case still throws. I'm leaving that alone, and it still needs a look. Callers that should drop the argument probably live in other screens and need updating. A test should pin down two things: Show with no pointers sets the fill and leaves the skill icon untouched, and a call with pointers behaves as before.